The CoreService partial classes no longer build against the current Capture.Core data layer. They still refer to namespaces that are gone, and they still use the old "ManualQueue" and step/role terminology where the data layer now speaks of manual activities. Some partial-class files also declare the same private fields more than once. The service should compile again and behave as before. Listing manual activity definitions should keep working under the new activity type.

In this partial file, the query that gathers manual activity definitions filters Cluster.ActivityDefinitions on ActivityType.ManualQueue and then casts each match to the configuration ActivityDefinition. The data layer now names that enum value ActivityType.Manual, so the filter needs to use the new name. The cast and the result wrapping stay as they are. The file also declares a private _corePubSub field. Another partial file of CoreService declares the same field, and a partial class may declare a member only once, so I am dropping it here as well. The backup, status-manager and Batch alias usings point at namespaces or types that are no longer used here, or are ambiguous. Removing them clears errors and avoids a clash with the Batch alias that another partial now declares at namespace level.

I am choosing the rename over adding a compatibility alias on the enum, because the other partials already move to the new argument names such as activityId, workerDefinitionId and manualQueueItemId. Keeping both vocabularies would confuse things further. Other places may still compare against ManualQueue and need checking. Anywhere _corePubSub is read should resolve to a single declaration, which I will confirm compiles. A test should show that the manual-activity listing returns exactly the definitions whose type is Manual, and none of any other type.